On master screens, typing a value into a grid cell and clicking Regist without first pressing Enter or leaving the cell loses that value. The same happens with the other top-menu buttons. Whatever is still being typed should be committed before the button acts, so that no edits are silently dropped.

Each top-menu click handler, such as toolStripButtonRegist_Click, raises its event straight away. The buttons sit on a ToolStrip, and a ToolStrip does not take focus, so a grid cell still in edit mode never loses focus and never ends its edit. Regist then reads the cell's old value and the typed text is thrown away. I want every button handler to first end the edit the way Enter would. I will walk up from the parent form's ActiveControl to the nearest DataGridView and call EndEdit on it. If EndEdit returns false because the cell rejects the value, the click stops there. When there is no parent form or no grid, nothing changes.

The existing test helper Type calls EndEdit itself, so it cannot reproduce this. I will split it: Typing leaves the cell in edit mode, and Type becomes Typing followed by EndEdit. The new test adds a row with key 1003, uses Typing to enter 鈴木 in ColumnValue, calls Regist, and then asserts that the stored 担当者 for 1003 is 鈴木.